The active chilled beam air-system preset fills its defaults with enum members that neither match the shared AS_* enum members nor describe a chilled beam system. The equipment class and system type point at a residential gas heat-pump split. The coils draw on electric and heat-pump sources, and the fans, vents, economizer, humidifier, split system and sizing use names that the sibling presets do not share. Please make every enum default in this preset use the shared member names and describe a fan-coil active chilled beam with chilled-water cooling and hot-water heating. Keep all numeric defaults as they are.

Today each Populate override in this preset assigns enum values with an eAS_ naming style. PopulateAirSystem sets eAS_RESIBSPLITUnitary and eAS_ResiBalGasHP. Cooling uses eAS_AirflowRate sizing, eAS_NoReset and an eAS_Electric source. Heating uses an eAS_HeatPump source. The fans are eAS_Cubic or eAS_Dependent with eAS_HP units and BIFURCATED or UPBLAST configurations. The sibling presets that change alongside this one each used their own spellings for the same enums, such as TotalMinAirExceptHCAir, DeltaT, SpecifyDT, Forward or _19. So no preset agreed with the others, and this one also described the wrong kind of plant for a chilled beam.

The fix is to move every enum assignment onto the member names the other presets now use. For the air system, that means ET_FANCOILS with ST_ACTIVE_CHILLED_BEAM. Both coil systems size on AT_SUPPLY_TEMPERATURE with SAT_CYCLED_OR_STAGED_COIL_FAN_ON. Cooling and the precool coil draw on ST_CHILLED_WATER, and heating and the preheat coil on ST_HOT_WATER. Ventilation becomes VC_ConstantVentilationAirflow, sized by VSM_SUM_OF_SPACE_REQS. The fans use FT_ForwardCurved rated by FP_TotalStaticPressureAcrossFan. The supply fan is FC_DrawThru, while the return fan and the disabled second supply fan are FC_BlowThru. I pick these values so the preset matches what the induction-beam preset and the other sibling presets set for comparable fields. I do not invent a chilled-beam-specific variant, because agreeing with the shared vocabulary is the point.

I could change only the two headline fields and leave the rest alone, but that would keep the mismatched member names everywhere else. I could also add a translation layer from the old names, but nothing needs the old names once every preset is consistent. I leave every numeric value, Used flag and schedule-initializer call in place. The comments about ordering around AS_Defaulter.Initialize_CoilData_Schedule and the cooling and heating schedule calls still hold, because the order of assignments does not change.

A few choices need care. The economizer stays Used = false, but its type becomes ECT_None. The existing comment says the cutoffs are preset for use if it is enabled, so a user who turns it on also has to pick a control type. I should probably adjust that comment so it does not overpromise. The second supply fan takes FT_Notused, which fits its disabled state. The split system gets VRF_Variable_Speed_Scroll, ptARI_PERF, DP_COP and DHT_ELEC_RESIST instead of no direct heat. That last one is a real behavioural change whenever the split system is used, even though AuxHeatUpperCutoff stays at 40. The humidifier becomes HT_DirectSteamInjection with an ST_STEAM source, and it remains disabled. FreeCoolingType becomes CT_DIRECT while FreeCoolingUsed stays false. ASD.SizingMethod becomes SZM_PEAK_ZONE_LOAD_SPACES_BY_COINCIDENT_SPACE_LOADS.

Other presets are being brought onto the same names, and some of them are outside this file. I still need to check the enum definitions themselves, and any code that serializes or compares these members, so that nothing still depends on the retired spellings. Saved projects that stored the old values probably deserve a look too.

A test should build fresh AS_* objects, run each Populate method on them, and assert the exact enum member for every field touched here. It should also assert that the numeric defaults are unchanged, for example SupAirVal 58 and 95, fan Value 5 and 1.5, Efficiency 0.54, HtgCutoffOADB -4 and the KWvalues entries. Checking that KWvalues[0] is left untouched would pin down the documented behaviour of the fan curve.